The shared interfaces enums file still declares TmUserActionCategory, TmPlacardPosition, TmPlacardAction, TmTopologyState and TmTopologyTraceType. These types no longer belong in this set of core enums. They should be dropped here so the file only carries the enums it is meant to own, and so that no duplicate or stale definitions linger in the Belbeno.Oik.Tm.Interfaces namespace.

The file declares a long series of enums in the Belbeno.Oik.Tm.Interfaces namespace. Among them are the user action categories with Russian Description attributes and several aliases (Documents = Projects, Tag = Tm, and so on). There are also placard position and placard action, the topology state with IsGrounded fixed at 4, and the topology trace type starting at 1. I want these five gone from this file. Only the other code files can show whether they are now declared elsewhere or whether nothing uses them any more, so I still need to check for references across the whole solution before deleting.

Deleting is simpler than marking them Obsolete. If they are defined again in another file in the same namespace, keeping both would be a compile error. The surrounding enums, TmTelecontrolResult, the comparison enum with IsEarlierThan and its aliases, and TmTeleregulation, stay exactly as they are, so I have to trim the closing braces carefully. Any stored integers, such as IsGrounded = 4 or the user action category numbers, must keep the same values wherever these types live now. Consumers may map the Description strings for display, so those should be checked too. There is no behaviour to test here. A clean build of the whole solution is what confirms that every reference still resolves.